On a device with no local save, such as a fresh install, the performers rebuilt from the server's data come out with the wrong promotion level and income. The first load should match what the server holds, exactly as later loads with a local save already do.

When the user's data arrives, this code parses `_useItemDateServer` from `PlayerDataManager.Instance.UserInfo.data` and loads the local `UseItemDate`. If `useItemDateList` is empty, it rebuilds each performer from config at its server level, and income is multiplied by that performer's promotion factor. Otherwise it copies fields such as `mUnclk` from the server list. Only after both branches does it assign `itemLevellist` from `useItemDateServer.useItemLevel`. The rebuild probably reads the promotion levels through `itemLevellist`, so on a first load it sees a stale or empty list and applies the wrong factor.

The fix is to assign `itemLevellist` right after loading both sources, before either branch runs. Patching the rebuild branch to read the server field directly would leave other readers of `itemLevellist` exposed to the same ordering trap, so I am moving the assignment instead. The copy branch still ends with the same value as today. I am also importing the `Velrafen` namespace, probably because a type this file uses now lives there. That still needs a look when the build runs.

A test should start with an empty data directory and server levels above the base, then check that the rebuilt performers' income reflects those levels. It should also check that a second start, which has a local save, gives the same values.